Exporting a single task, or the whole configuration, without a password should be a normal, supported choice, and so should reading such a file back. Today the export and import calls take the password as a non-nullable string. Callers that have no password either invent an empty string or pass null and get nullable warnings, even though a file without secrets is a legitimate outcome. The password should be clearly optional throughout the transfer API. Leaving it out should produce a file that carries no passwords, and importing that file with no password should work.

The transfer code already treats a missing password as meaningful in at least one place. ReadSecrets returns early when the manifest says there are no secrets or when string.IsNullOrEmpty(password). The manifest's Secrets flag is what Write reads to decide whether to encrypt and store the secrets entry, and NewManifest probably sets it from whether a password was given. The behaviour for "no password" is therefore half there. What is missing is that the signatures (Export, ExportTask, NewManifest, Write, ReadTask, ReadSecrets) all declare string password, so the type system says null is not allowed.

I could keep the parameters non-nullable and ask callers to pass an empty string. That hides the intent, though, and null is the more honest way to say "no password". The simplest consistent fix is to make password a string? everywhere it passes through: Export, ExportTask, NewManifest, Write, ReadTask and ReadSecrets. I don't want to change any behaviour, only what the types say.

Inside Write, the one place that really needs a password is the call to Encrypt. That call only runs when withSecrets is true, and that value comes from manifest.Secrets. If NewManifest only sets Secrets when a password exists, then password cannot be null at that point, and a null-forgiving operator documents that. I still need to check in NewManifest that the flag really is derived from the password being non-empty. If it is not, the operator would hide a real null. ReadSecrets needs no new logic, because its IsNullOrEmpty guard already covers null.

Callers in the UI and the settings code may have worked around the old signature and should be checked. Tests should pin down three things. First, a full export with a password round-trips tasks, settings and history, and a wrong password throws WrongPasswordException. Second, a task exported with null reports Secrets false in its manifest. Third, that task reads back with ReadTask and a null password, comes back with a new id and a free name such as "Docs (2)", and lists the paths it cannot find.